On a 64-bit Windows machine, the client reports the system as 32-bit whenever the client itself runs as a 32-bit process, so the inventory data it sends is wrong. The reported bitness should describe the operating system, not the process. The WMI lookups that find the logged-on user and the computer owner also hold on to their resources longer than they need to, and these should be freed promptly each time the lookup runs.

GetSystemBit checks System.Environment.Is64BitProcess. That answers a different question: a 32-bit build, or an AnyCPU build that prefers 32-bit, running under WOW64 on 64-bit Windows gets false and reports "32". Is64BitOperatingSystem asks the question we actually mean, and it stays correct no matter how the client is built. I would rather not force a 64-bit build or check environment variables such as PROCESSOR_ARCHITEW6432, because the framework property already handles that case. The test should run a 32-bit build on 64-bit Windows and expect "64", and run on 32-bit Windows and expect "32".

The two WMI lookups on Win32_ComputerSystem, one for UserName and one for Name/PrimaryOwnerName, create a ManagementObjectSearcher and loop over searcher.Get() without disposing either object. The COM handles are only released when the finalizer runs, and this code can run again and again in a resident client. I will wrap both the searcher and the returned ManagementObjectCollection in using blocks. The existing try/catch stays around them, and the loop bodies do not change. The behaviour should be exactly the same, so the check is that the user name and the owner lookup return the same values as before.